Drawing a plate outline with two interior lines along X forces every caller to say whether the lines are dashed, even though solid is the usual case. Callers such as the clip angle connector's DXF views, which are being filled in, should get solid lines without spelling that out.

Today the five-argument `cdxfGeneralPlate(XSide, YSide, Line1DistanceInX, Line2DistanceInX, IsLineDashed)` only forwards to the six-argument form with `FromTheCorner` false. `IsLineDashed` is required, so a plain call with four doubles has no overload to land on: the four-argument form takes a bool as its last parameter. I want `IsLineDashed` to default to false on this overload. That lets four doubles resolve to it with solid lines. I prefer this to adding another overload, which would just be one more forwarding line. Existing calls like `cdxfGeneralPlate(b, length, tp, false)` still bind to the (double, double, double, bool) overload, because a bool literal does not convert to double. The six-argument form keeps no defaults, so I don't expect an ambiguity with it.

Callers go through the `IDxf` interface, and C# takes the default from the declared type at the call site. So the interface declaration needs the same `= false`, and the two must stay in step. A test should check that a four-double call draws the same solid two-line plate as passing false explicitly.